The trigger and busy-state code in this component no longer matches the shared API types. It refers to exception codes, a busy-state value and a trigger edge name that the shared exception code enumeration and related types do not define, so it does not build. Other components already raise the same codes for the same failures: not controllable, locked by someone, and locked by a different client. I want this component to use those same codes too. Callers should be able to check an MTBException's error code without caring which component threw it, and behaviour should otherwise stay the same.

Today the busy property, the software trigger calls, the hardware trigger property getters and setters, and the trigger-enabled property all guard their work with the same checks. If the accessibility bits masked by MTBControl.AccessRightMask are zero, they throw MTBException with ErrNotControllable. The overload without a client ID throws ErrLocked when IsLocked is set. The clientID overloads throw ErrWrongLockingID when IsLockedForOtherClient is true. The busy property compares m_IsBusy against TriBool.Off. When no hardware trigger exists, the trigger-properties getter reports channel 1 and MTBTriggerEdgeDetection.Rising.

The cause is that the exception codes now come from a single MTBExceptionCode enumeration in ZENLELIO.MTB.Api. Its members include NotControllable, Locked and WrongLockingID. The Err-prefixed names do not exist there. Other components had their own spellings, such as ATTEMPT_ON_NONSETPROPERTY, COMPONENT_LOCKED, errAccessDenied and errLocked, and those are moving to the same three members. The busy flag and the edge-detection value have the same problem. The code names TriBool.Off and Rising, but the types it has to build against use BusyState.NotBusy and MTB_TRIGGER_EDGE_RISING. So this is a mechanical rename to the names that actually exist. Each check's condition stays the same, and so does the resource string key passed to GetResString.

I could keep the old names alive instead. MTBException already has legacy constants such as E_NOTLOCKED and E_WRONGLOCKINGID that point at the new members. Adding ErrNotControllable-style aliases there, or as duplicate enum members, would spare this file. But it would leave yet another spelling for the same error, and that spread is exactly what I am removing across the components. Using the enum members directly keeps one name per code, and it matches what the other components now do.

There are edge cases. m_IsBusy has to be declared as BusyState for the comparison to compile, so its declaration and every assignment to it still need a look. I have to map the old "off" value to NotBusy and not to some other member, or IsBusy would flip its meaning. The no-trigger default must stay channel 1 with a rising edge. It is deliberately different from the base ReadHWTriggerProperties defaults of 0 and High. Only the member name for rising changes, and I have to make sure MTB_TRIGGER_EDGE_RISING really is the rising edge and not a differently ordered value. The numeric error codes are also worth checking. MTBException sets HResult from the code, so if NotControllable (0x80041036), Locked (0x80041008) or WrongLockingID (0x80041007) differ from whatever the old names resolved to, clients comparing HResult will see a different number. That is intended for consistency, but I should confirm it.

The same renames are needed wherever the old names still appear in the other components. The microscope manager value setter and the changer trigger list are already moving to the new members. Any remaining uses of TriBool for busy state, or of the old edge names, also need updating before the solution builds.

A test should pin down a few things. The not-controllable, locked and wrong-locking-ID paths of SWTrigger and SetHWTriggerProperties, in both overloads, should throw MTBException with ErrorCode and HResult equal to the matching MTBExceptionCode values. The getter should return channel 1 and MTB_TRIGGER_EDGE_RISING when no trigger is present. IsBusy should be false when the internal state is NotBusy and neither focus nor phase is busy, and true when either of them is busy.